The socket helper code is hard to read in two places. The connect-timeout path throws a SocketException built from a bare number, explained only by a trailing comment. The receive callback uses a variable name, receiveBuffer1, that reads like a typo of receiveBuffer and hides its role as the buffer for the next receive. The code should state its intent directly so maintainers don't misread the double-buffering or the error code. Behaviour should not change.

When the connect times out, the code closes the socket and throws new SocketException(10060), relying on a comment to explain what 10060 means. The SocketError enum already has a named member for this. Casting SocketError.TimedOut to int gives the same error code, and the code then documents itself, so the comment can go. Callers that check ErrorCode or SocketErrorCode should see the same value, though the catch below it and any callers are probably worth a quick look to confirm nothing matches on the literal.

In ReceiveCallback, the code takes the current buffer, flips state.IsBuffer1, and then takes the other buffer to post the next BeginReceive into. Calling that second buffer receiveBuffer1 suggests it is a copy of receiveBuffer. Renaming it nextReceiveBuffer matches the comment that the next receive goes into the other buffer before the copy. The rename is local to this method, and the length argument stays state.FromRemoteBuffer1.Length. Existing receive and timeout tests should pass unchanged. A test that asserts the timeout exception's SocketErrorCode is TimedOut would pin down the intent.